The model classes look up related records (data dictionary values, photos, project, contractor, contact, parent inspection type) by casting each typed provider to the generic base provider interface before calling SelectById. The casts are noisy. Because they use `as`, a provider that does not implement the base interface would only show up at runtime as a null reference instead of a compile error. I want these lookups to call the typed provider directly, the way other model code already does, with the same results. This keeps the model code readable and lets the compiler check the calls.

Every lazy lookup in this file follows one pattern. It gets a typed provider from ServiceLocator.Current, such as IDataDictionaryValueProvider, IProjectProvider, ICompanyProvider, IContactProvider, IInspectionTypeProvider, or an IPhotoProvider passed into Photos. It then writes `(db as IBaseProvider<T>).SelectById(...)`. This covers StatusCode, InsuranceTypeCode, InjuryCauseCode, MostSeriousOutcome and OSHAType. It covers the loops that build the incident type, body part and injury type code lists, plus Photos, the project, contractor and contact getters, and the parent inspection type lookup. The cast does not change which record comes back. It only routes the call through the base interface.

The problem is mostly with `as`. If a provider ever stopped implementing IBaseProvider<T>, the cast would yield null and the getter would throw a NullReferenceException at the call site. That failure would hide the real cause. The cast also makes every line harder to read. Elsewhere in the model, the ActionTaken and CorrectedBy getters call SelectById straight on IDataDictionaryValueProvider, and the assigned-contact getter calls it on IContactProvider. So at least those two provider interfaces expose SelectById directly, probably through inheriting IBaseProvider<T>. I'll make this file match that style.

One option is a hard cast `(IBaseProvider<T>)db`, which would at least fail loudly. But it keeps the noise, and the check still happens at runtime. Calling `db.SelectById` on the typed interface lets the compiler verify the member exists. That is the point of the change. I still need to confirm the other interfaces. IProjectProvider, ICompanyProvider, IInspectionTypeProvider and IPhotoProvider must each expose a SelectById that resolves to the same method the cast reached. This matters most for Photos, where SelectById takes PhotoIdsFK and returns a sequence that is then turned into an array. If any interface declares its own overload or hides the base member, overload resolution could pick a different method, or the call could become ambiguous. The build will catch ambiguity, but a silently different overload would not show up as an error. I'll read each interface to rule that out.

Everything else stays as it is: the caching fields, the null checks on the foreign keys, getValue for nullable ids, the `using` blocks, and returning null rather than an empty list when the code lists are empty. The loops still dereference `.Code` on whatever SelectById returns. The project, contractor and contact getters still query on every access, as their comments note. Photos still triggers the second provider that reading PhotoIdsFK opens. None of that is in scope here.

Other files are being tidied in the same spirit. There are local renames, such as dd to db and ary to counts, a renamed local in ConvertToFactoryType, and an inlined return in SelectUnreconciledCompanies. A few edits there do change behavior, though. The assigned-contact getter drops its null check on the cached value, and the data dictionary lookup drops the guard on matches being empty. So those are not pure refactors. In this file I only need to remove the casts, and nothing outside it should need edits beyond whatever interface adjustments the overload check turns up.

For tests, I'd register fake providers for each interface in the service locator and assert that each getter returns the record the fake hands back for the given id. That pins down the three code-list getters returning the expected Code strings in order, and Photos returning the fake's photos. It should also confirm that each fake's SelectById overload is the one actually invoked. That guards against a hidden overload taking over once the calls resolve on the typed interface.